The A_LinhasApoio table in the EnsinoBasico database now has an Estrategia column, a free-text field for the strategy recorded on a support line. The data-access class for that table does not know about this column. Application code therefore cannot read or write the strategy through the typed object or refer to it by column name. The class should expose Estrategia like the other columns, as a nullable string, so screens and reports can store and show it.

The LinhasApoio class is a SubSonic-style table wrapper. It builds a TableSchema for A_LinhasApoio column by column, ending at Estado, and registers it with the "SubSonicProviderEnsinoBasico" provider. For each column it also exposes a typed property that goes through GetColumnValue and SetColumnValue, a static column accessor under "Typed Columns", and a name constant in the Columns structure. The schema has no Estrategia entry, so the new database column is invisible to this layer.

I will follow the existing pattern rather than reading the value through ad-hoc SQL. I add a TableColumn of DbType.String that is nullable, not a key, and not read-only, with MaxLength 0 as for an unbounded text column. It goes at the end of the schema. I add an XmlAttribute-tagged Estrategia property, an EstrategiaColumn accessor, and a Columns.Estrategia constant. EstrategiaColumn returns Schema.Columns(7), so the column must be appended after Estado, and I should confirm Estado's accessor really is index 6. Because the column is nullable, existing rows return Nothing, and callers should handle that. Separately, the FichaApoioAluno code that loops over open support lines builds a FichaApoio where a FichaApoioAluno is expected, and I fix that there. A test should load an existing row and check that Estrategia is null. It should then save a value, reload the row, and compare, and also check that EstrategiaColumn.ColumnName equals "Estrategia".